The server response enum has placeholder names such as NoError_EverythingIsGreat and Unassigned_None. It also lacks many of the outcomes the server actually reports, including errors, expired or missing battles, event failures and clan mismatches. Clients can't tell those cases apart. The enum needs proper names and full coverage, and the tests should follow.

I'm renaming DecksServerResponseType members: NoError_EverythingIsGreat becomes Success and Unassigned_None becomes Type_None. I'm also appending the missing outcomes after Wait_MakingTable. Type_None stays the first member so an unset responseType still reads as the default, which the doc comment promises. Renaming in place keeps the existing ordinals for the early members, and adding new values at the end leaves them alone. That matters if the wire format writes the enum as an integer. I still need to check how CommsWire serializes it, because if it writes names, old peers would break on the rename.

Every reference to the old names has to change, including this leaderboard round-trip test. The test should keep pinning that Success survives WriteResponse and ReadResponse unchanged alongside the entry fields. A case for one of the new tail values, and one for the unset default, would probably be worth adding too.